During the downward phase of the jump-into-ceiling AI move, the rotation and the jump-end callback run on a different timing than the descent itself. They should line up with the downward movement so the enemy finishes rotating and ends its jump exactly when the fall completes.

In the going-down part of AI_SingleJumpIntoCeiling, the position tween toward targetPosition lasts maxHeight / speed. The rotation tween inserted at time 0 uses maxHeight / speedGoingDown, though. So does the FinishJump callback, which is scaled by timeToCallJumpEnd. When speedGoingDown differs from speed, the rotation either lags or finishes early. FinishJump also fires at a fraction of the wrong duration, so the jump can end mid-fall or after landing. The ease on the movement depends on hitCeiling, but the duration does not, so the mismatch shows up in both cases.

I'm going to make the rotation and the callback use maxHeight / speed, the same duration as the movement. The other option is to switch the movement tween to speedGoingDown. I'd rather not change how fast the descent itself plays; the point here is to sync the other two to it. After this, speedGoingDown may be unused in this path. Whether it is used elsewhere in the class still needs a look. A test should check that FinishJump fires at timeToCallJumpEnd times the movement duration, and that the rotation ends together with the descent.